The sidebar and progress labels on the main form have meaningless numbered names such as labelSide42, labelSide43, labelMiddle8 and layoutSide17. This makes the code that sets chip info and progress text hard to follow. Rename them to say what each one shows. Behaviour must not change.

Today SetInfoText writes the same progress string to labelMiddle8 and labelSide42. ShowChipInfo fills labelSide43 with the chip platform and toggles layoutSide17 to show or hide it. Nothing in those names says what the control holds. The same is true in the chip-info display code, where labelSide39, labelSide36, labelSide29 and labelSide23 hold part id, product code, date code and note. The language switch also edits labelSide29. I'm giving each control a name from its content: labelProgress, labelSideProgress, labelSideChipPlatform, layoutSideChipPlatform, labelSidePartId, labelSideProductCode, labelSideDateCode, labelSideNote and layoutSideDeviceInfo.

This is a rename only. The designer file has to change together with the code, or the build breaks. Any comment that cites the old names needs updating as well, such as the one about the clear path blanking labels the show path never writes. I'll leave other numbered controls like layoutSide23 and layoutSide25 for now and not guess their meaning here. There is no logic to test. The check is a clean build, plus confirming that the progress text, the chip platform row and the clear-on-disconnect behaviour still show the same way.